Entity code is inconsistent about two basics: how an absent entity reference is marked, and where type IDs come from. MarketStall uses a bare InvalidID and EntityTypeID.MarketStall. Other entities use GameConstants, EntityTypeID, EntType, a literal 807, and more. All entities should share one invalid-entity marker and one source of type IDs, so save/load and type dispatch agree everywhere.

Today MarketStall keeps the merchant's ID in mSerializedMerchant between the serialization constructor and OnSerializationComplete. It compares and resets that field against an unqualified InvalidID. Serialize writes InvalidID when mMerchant is null. TypeID returns EntityTypeID.MarketStall. Merchant does the mirror-image job for its stall reference but uses GameConstants.INVALID_ENTITY_ID. Because the two ends of this link spell "no entity" differently, I cannot easily confirm that they agree. I am moving MarketStall to GameEntity.INVALID and to (int)GameEntityType.MarketStall, the same forms Merchant, Mechanism and the other entities are adopting.

I am keeping the edit to name substitution and leaving the load logic alone. The "as Merchant" cast still leaves mMerchant null when the ID is stale, and the cache reset still blocks a second resolution. The doubled int cast on the TypeID value is redundant but harmless. I will leave it rather than widen this edit. The remaining risk is value drift. The value written for a null merchant has to stay the same as before, or old saves will try to resolve a bogus ID. The same holds for the stored type number, which probably drives entity creation on load. A test should save a stall with no merchant and one with a merchant, reload each, and check that mMerchant comes back null or resolved. It should also check that TypeID matches the value used before.